The client no longer compiles against the updated nonstopCommon data library. Its enum members and namespaces were renamed or moved. The coupon manager still looks up reward items through the old item group name and imports a namespace that is no longer needed. Coupon rewards need to build and behave as before.

When a coupon grants an item, CouponManager fetches the rtDataItem by calling NonStopDataManager.GetMethod().GetData with rtDataEnum.GROUP.GROUP_ITEM and c.nItemIndex. It then passes the result to ContentsManager.AddItem. The shared library now uses different enum member names. Other callers are moving to rtDataEnum.GROUP.Item, TABLE.PlayerSkill, TABLE.Roulette, and to ITEM_TYPE.IT_* and MiniGameType.MGT_*. So GROUP_ITEM probably no longer resolves. The using directive for nonstopCommon.Data.managerCommon also appears unneeded now, so I will drop it rather than keep an import that may not resolve. I will confirm it has no remaining users in this file before removing it.

This is a rename only. I will not add a compatibility alias, because every caller is changing in the same sweep. The lookup key and the cast stay the same, so coupon payout should behave identically. I still need to check whether this branch handles a null dataItem before AddItem. A good test redeems a coupon for a known item index and checks that the item count goes up by dItemCount.